The HelpStrategy classes in backlink.net are harder to read than they should be. Fully namespace-qualified base types, hand-written backing fields for simple properties, and redundant using directives add noise. I want them tidied so they read cleanly, with the public behaviour and signatures left exactly as they are.

PostReadHtmlCookie sits in backlink.net.Html.HelpStrategy but names its base as backlink.net.Html.HelpStrategy.BlsHtmlHelpStrategy. Its start override returns backlink.net.Interface.blsHtmlHelpData even though the file already has a using for backlink.net.Interface. GetPostData is a plain get/set over a private field, privateGetPostData, written across many lines with no validation or side effects. PostReadHtmlRedirect has the same pattern, and a WebFactory file imports its own namespace. None of this is broken, it is just noise.

I'm making it an auto-property and shortening the type names rather than doing anything larger. The types resolve the same way, so the public surface stays identical. Before I remove the field, I'll check that nothing else in the class touches privateGetPostData, probably including the request-body write in start. Name resolution is the edge case worth checking: blsHtmlHelpData must not become ambiguous with another imported namespace. A test should still confirm that the constructor's postData reaches GetPostData and that start compiles and behaves as before.